The network variables page can crash in two situations. One is when the bound variable list has no current item, for example when it is empty or is being rebound. The other is when the user presses Space while the grid has no current cell. Both should do nothing instead of throwing. Separately, the fonts the page uses are shared across every instance of the page, though each page should own its own.

Right now the CurrentChanged handler on _sourceVariables always raises NetworkVariableSelectedEvent. It casts _sourceVariables.Current to VariableInfoBaseDecorator and reads InfoVariable.UniqueId. The event is raised through RaiseWithDeferredCreation, so the cast probably runs only when the event object is built, but it still runs then. A BindingSource fires CurrentChanged with Current set to null when its list becomes empty or is reset. At that point the cast gives null and the property access throws. In ProcessCmdKey, the Space branch reads dataGrid.CurrentCell.IsInEditMode without a check, and CurrentCell is null when the grid has no rows or no selection.

The fix is to guard each spot where the null happens. If Current is null, I skip raising the event rather than inventing some "nothing selected" event, because no consumer expects one. If CurrentCell is null, Space falls through to the rest of the method. The two fonts are currently static but are assigned per page. I make them readonly instance fields so each page holds its own and one page cannot replace what another uses. I still need to check that every assignment to them happens in the constructor, and that nothing reads them as statics. Tests should cover three things: clearing or rebinding the source to an empty list raises no event and does not throw; Space on an empty grid does not throw; and a normal selection still publishes the right UniqueId.